Serial numbers for saved signal copies and for manual entries are built from the hard-coded bases 5000 and 4000. RemoveAt classifies signals by comparing against the SAVE and ZMEMO values instead. If those values ever change, saves and manual entries would be misclassified on removal. Numbering should follow the same base values that classification uses, so the two can never drift apart.

Today the two save-copy paths set destination.Numserie to 5000 plus _NbreSauvegardes, and the manual-entry path builds NumSerie as 4000 plus _NbreManuel. The comments say RemoveAt detects saves with Numserie >= SAVE and classes entries below SAVE as manual through a ZMEMO test. So the meaning of these numbers lives in eEcaptoo, but the numbering hard-codes the literals. The comments suggest SAVE is 5000 and ZMEMO is 4000, so behaviour should stay the same today. Still, it is a hidden coupling. I should confirm those enum values before relying on that.

The fix is to derive each base from the enum member itself, casting eEcaptoo.SAVE and eEcaptoo.ZMEMO to short and adding the counter. I could instead add new named constants in this file, but that would just create a second source of truth next to the enum that RemoveAt already trusts. The result still goes through the outer short cast, so overflow behaviour is as before. A test should add saves and manual entries, check their serials start at SAVE and ZMEMO, and check that RemoveAt routes each one to the right counter.